The Escape handler on the main form is named MainForm_KeyUp, but it is wired to KeyDown. Its doc comment has to warn readers about this mismatch. Local names like dlg, Path, obj and tempFile are also vague, and Path hides System.IO.Path. This is a naming cleanup only, with no change in behavior, so the code says what it does.

MainForm_KeyUp handles Escape. When the designer holds unsaved changes, it asks the user whether to save. Yes saves the document, Cancel returns, and otherwise the open template closes. The designer code subscribes this handler to this.KeyDown, so the name is wrong and the summary comment exists only to explain that. I'll rename the handler to MainForm_KeyDown and update the KeyDown subscription in the designer file to match, otherwise it won't compile. The comment then only needs to mention KeyPreview. I'm renaming the method, not moving the subscription to KeyUp, because moving it would change when Escape fires.

In the same pass I'll rename some unclear locals. dlg becomes answer. In OpenSaveTemplate the field Path becomes appDir, since it shadows System.IO.Path and forced fully qualified calls. In the delete handler obj becomes template, and in CreateGridColumns tempFile becomes templateFile, because it means template, not temporary. All of this is renaming only. A useful check is that Escape still prompts and still closes the template, and that the template dialog still lists its files.